When a user opens the "Berichten" tab on the activity's tabbed page and then switches to another tab, or leaves the page entirely, the messages view model is never told that it is unbound. Other tabs, such as the score tab, already release their view model when they are left. The messages one stays attached to the app's services and can keep reacting to events for a page nobody is looking at. Leaving the messages tab, and tearing down the tabbed page, should release its view model the same way the other tabs do.

Today the messages tab is built from a factory lambda, and the `UserMessagesViewModel` is a local inside that lambda. So nothing outside it can reach the instance. The score tab hooks `TabPageUnselected` and dispatches `ViewModelUnboundEvent` with its view model. The messages tab has no such hook, and it could not name its view model even if it had one. In the teardown loop, the view model to unbind comes only from `ViewContentPageArgs[0]`. Tabs created through a factory probably have no args, so the loop skips them and their view model is never unbound.

I'll move the `userMessageVM` variable out of the lambda so that both the factory and a new `TabPageUnselected` handler share it. I'll also keep a reference to the `TabPage` so the handler can be attached after it is added. I prefer this to pulling the view model from the page inside the handler because it mirrors how the score tab is wired. For teardown, when there are no args, I'll fall back to `ViewContentPage?.BindingContext`. That covers any factory-built tab, not only this one. If the page was never created, the null-conditional yields null and the existing null check skips it.

Some edge cases still need a look. If the factory runs again on reselect, the captured variable holds only the latest instance, which is the one that should be unbound. If the unselect handler fires before the tab was ever built, it would dispatch with a null view model, and I need to check how `Dispatch` handles that. Teardown calls `Unselect()` on the selected tab and then dispatches again, so the messages view model may be unbound twice. I should check that the unbound handlers tolerate that. A test should open "Berichten", switch tabs, and assert the view model was unbound. It should also close the page while on "Berichten" and assert the same.